The test helper that answers modal dialogs cannot handle an answer that itself opens another dialog. Driving the schedule export form needs this: while it is open, the test saves, opens and runs an export, and each step shows its own file picker or message box. Those inner dialogs should be answered in turn so that such tests finish.

Today Answer queues the actions and starts one shared timer if none exists. Each tick walks the open forms and runs the next action on any visible modal form it has not yet answered. The timer is stopped only after a full pass finds the queue empty. When an action clicks something that shows another modal dialog, it blocks inside that nested dialog. The timer and the tick that called it stay tied up, and a nested call to Answer returns early because the timer field is still set. So the inner dialog probably never gets its answer, and the test hangs.

My fix is to let the timer go before running an action: dispose the tick's own timer and null the field, so a nested Answer starts a fresh timer for the inner dialog. After the action returns, I call Answer() with nothing new to restart polling if answers remain, and leave the tick. Answer should not start a timer when the queue is empty. Each tick then handles only one form, which also stops one pass from spending several answers. The schedule test covers this: save, open and run-now dialogs answered from inside the schedule form's answer.